The test for deleting a roster's data (名簿データ削除) calls C選挙人台帳管理.登録済台帳ＤＢ削除 directly from the host-data import tests. Nothing checks what an operator actually sees in frm名簿データ削除. Nobody verifies that the screen asks for confirmation, that cancelling leaves the data alone, that the completion message appears, or that the list refreshes without the deleted date. I want the deletion covered through the screen itself, with those messages and that list checked. The check belongs with the other roster-registration-date list tests, since the deletion screen shows the same list.

The current test in ホストデータ取込Tests works without any UI. It creates ledger DB 990 through C名簿管理.台帳ＤＢ作成 and inserts an E_SENJYO row. It calls 登録済台帳ＤＢ削除("990") and then checks two things: j_del becomes '1', and a select against the ledger DB's E_SENDAI fails. That proves the C選挙人台帳管理 → C名簿管理 → CＤＢ復元 chain works. It does not prove that frm名簿データ削除 wires the button, the confirmation and the refresh correctly. I am moving the scenario into 名簿登録日変更Tests, which already seeds rows 801–803 (802 deleted) and knows how to read frm名簿データ削除's list. I am also updating both class summaries so the deletion chain is described in its new home.

In the new test, I log in as admin, open the form, and put the active position on row 0 of elt名簿登録日. I expect 990 (20240101) to sort first, ahead of 803 and 801, so row 0 should be 990; the order the list uses still needs confirming. Cmd削除 is pressed twice through メッセージ応答. The first press answers Cancel and must produce only the confirmation "令和6年1月1日の名簿データを削除します。よろしいですか？". After it, j_del must still be empty, checked with IsNULL so both NULL and blank count. The second press uses the default answer. It must show the confirmation and then "令和6年1月1日の名簿データを削除しました。". After that the list should show only "803:令和3年4月1日" and "801:令和2年4月1日", which proves the refresh drops both the deleted 802 and the newly deleted 990.

After the form closes, I still check j_del = '1' and that the E_SENDAI select against 台帳ＤＢ名(990) fails, using a fresh C選挙人台帳管理 instance only for the name. The E_SENJYO row is registered through データ追加 together with its DELETE, so the base class cleans it up. The ledger DB still needs an explicit 台帳ＤＢ削除(990) in Finally, in case the deletion fails midway.

The risk I see is the row index. If the list order differs, the test selects the wrong ledger and the message text will catch it.